The TrueType font code carries casts that do nothing: one where the italic angle is turned into a float and one in the table-directory header arithmetic for the subset font. They clutter the code and set off redundant-cast warnings. They should go, and the font output must stay exactly the same.

When the descriptor is filled in, the code casts _tablePost.ItalicAngle to float before dividing it by 65536f. Dividing by a float literal already promotes the left operand to float, so the explicit cast changes nothing. In the table-directory header, count is cast to int before 1 << search is subtracted. count is already used as an index into Defs.EntrySelector and is cast to uint nearby, so it is probably an int. Even if it were a narrower integer type, the subtraction would be done in int anyway. Both casts are noise, so I drop them and leave the outer casts to ushort as they are.

The risk is changing a result by accident, for example by turning the float division into an integer one. The 65536f literal keeps the division in float, so that cannot happen. I only touch casts whose removal cannot change types. A test that generates a subset font and checks the ItalicAngle in the descriptor, along with the rangeShift header values, should show identical output for fonts with an upright and a negative italic angle.